When the native ad manager is asked to show an ad for one id, it shows whatever ad is cached, even if that ad was loaded for a different id. The request should show an ad for the id that was actually asked for. That way placements and reported impressions stay correct.

Today loadOrShowNative stores the size and position fields. When show is true, hasAd is set and mNativeAd.IsReady() holds, it calls ShowNative and returns. Nothing checks which id the cached ad belongs to. So if slot "601" is loaded without showing and then "602" is requested with show, the 601 ad comes up under the 602 request. The show callback then reports the wrong rit.

I'll add id == mCodeId to the early-show condition. On a mismatch the code falls through to the load path, just as if there were no ad. That path probably loads for the new id and shows it once it is ready, because needShow is already set. Whether it replaces mCodeId and drops the stale ad still needs a look. I'm not clearing the cache up front, because the load path likely handles replacement. The doc comment should say "of this id". A test should load 601 without showing, then request 602 with show, and assert that only "show 602 602" is logged.